When cliff settings are loaded, every profile stored with id 0 is given the same new id, one above the current maximum. Ids {0, 3, 0}, for example, become {4, 3, 4}. Each such profile should get its own unique id, so {0, 3, 0} becomes {4, 3, 5}, and profiles can be told apart by id.

Right now the loader collects the ids of cliffSettings into a list once, before the loop. It then gives each profile with Id 0 the value CommonFunctions.GetMaxId(ids) + 1. The loop never changes the list, so the maximum stays the same and every zero-id profile ends up with the same number. The simplest fix is to append each newly assigned id to the list, so the next call to GetMaxId sees it. I could instead keep a running counter that I increment, but appending keeps GetMaxId as the single place that decides the maximum. It also matches the other settings loader I'm fixing the same way, for the LaserGRIDTINSettings list. The stale comment has to be updated too.

Edge cases to cover are a list that is all zeros, a single zero-id profile, and no zero-id profiles at all. The last one should change nothing. I haven't checked what GetMaxId returns for a list containing only 0, so that needs a look. A test should pin down that {0, 3, 0} becomes {4, 3, 5} and that existing non-zero ids stay untouched.